The progress bar control in the common PSA library misbehaves in several small ways. A bar whose dark bar colour is never set should still draw its filled portion; today that case appears not to work. Changing the text does not repaint the bar, and resizing does not raise the normal Resize event. The border gradient keeps the colours and size it first painted with. Every paint and colour change also leaks GDI objects. The control should repaint correctly, follow its current size and colours, and release what it creates, including on dispose.

Right now `darkBarBrush` stays null until someone assigns `DarkBarColor`. `barBrush` has the same gap, but the new test sets `BarColor`, so that one probably matters less. The paint path probably relies on the dark brush or colour somewhere I need to recheck, and a bar built with only `BarColor` is the case that fails. I'll start `darkBarBrush` as a `SolidBrush` of `Color.Empty`, so it is never null and the setter can dispose it unconditionally. `BarColor`'s setter disposes the old `barBrush` with a null check, since that field still starts empty. In `OnPaint`, `borderBrush` is created only when it is null. After a resize or a colour change the gradient keeps its old rectangle and colours. Adding cache-invalidation logic in each setter and in `OnResize` would be more code for little gain. I'll dispose it and rebuild it on every paint from the current `borderBound`, `BarColor` and `DarkBarColor`.

The other fixes are straightforward. `OnResize` overrides without calling `base.OnResize`, so subscribers to Resize never hear about it; I'll call it before `Invalidate`. The `Text` setter only stores the value, so new text appears only at the next unrelated repaint. It should invalidate. The per-paint `borderPen`, `valueBrush` and `stringFormat` are never disposed. I'll dispose each right after its last use. `Dispose(bool)` should also release `barBrush`, `darkBarBrush` and `borderBrush` when `disposing` is true. Elsewhere, the timer wrapper that creates `new Timer(HowLongFromNow)` should dispose any previous timer before replacing it. That is the same kind of leak.

The test should build a 200×24 bar with a white background, `BarColor` red, `Max` 100 and `Value` 50, and no dark colour set. It should draw it to a bitmap and check two pixels. At (30, 12), inside the filled half, the pixel must not be white. At (150, 12), in the unfilled half, it must be exactly white. It could also check that changing `Text` or resizing repaints without errors.